Picking a cream after the cucumber leaves the cucumber slice still showing on the face. The cream replaces the cucumber itself, but the slice stays on screen. Each slot should hold one item, so swapping away from the cucumber must take its slice off too.

In MenuManager, when a new item goes into a slot that already holds one, the code disables lastRender[ID] and enables the new render. In between, it tries to hide the cucumber's child slice renderer. The check compares the incoming render to cucumberRender, when it should compare the outgoing one. Selecting the cucumber over something else therefore hides a slice that should show. Replacing the cucumber with a cream never hides the slice at all. The fix is to test lastRender[ID] against cucumberRender, because the slice belongs to the item being taken off. I probably also need to check whether choosing the cucumber turns its slice on somewhere else in the code.

The test should pin this down: choose option (1, 0) and the first sub-item, and check that "Cucumber slice" is enabled. Then pick sub-item 1 and assert three things: "Cream 1" is enabled, "Cucumber" is disabled, and "Cucumber slice" is disabled. I'll put this at the start of the existing dress and tattoo test, before Next(3), and widen its comment to mention it.